The launcher has a one-line `HasCs` wrapper that does nothing except call `IsClient`. This indirection makes the folder-picker code harder to follow. The picker should call the real client check directly, behave exactly as it does now, and drop the redundant alias.

`HasCs(dir)` just returns `IsClient(dir)`. Its only callers are in the browse-for-folder handler. That handler first tests the selected path, then its parent from `Path.GetDirectoryName`, and sets `g_csdir`, calls `RememberDir` and `OnFound` on a match. Otherwise it shows the "no cstrike folder" message box. The name `HasCs` suggests a narrower check than what actually runs, so a reader has to jump to it to learn that it is the full client detection. I'll delete the wrapper and call `IsClient` at both sites rather than keep it or rename it, since it adds nothing.

Behaviour should stay the same. The null guard on the parent directory stays in front of the call, so a drive root still skips the second check. Before deleting, I'll search the project for any other `HasCs` callers. A test would confirm that picking a client folder, or a subfolder of one, still sets `g_csdir`, and that any other folder still gets the message.